Across the codebase, calls to the Jinx service factory are written inconsistently. Some are prefixed with `JinxServices.` or `BrireRel.`, some are not, and files carry `using` directives for `JinxServices` namespaces alongside them. The factory is wanted to be referenced the same plain way everywhere. That keeps the code consistent and lets it keep compiling as the namespace layout changes.

In `LiaoTianPlayerInfoDetail`, two places reach the factory through the fully qualified `JinxServices.JinxServiceFactory.SharedJinxServiceFactory()`. The first is `BuildLiaoTianUserData`, which gets the default character from the role service. The second is the private constructor that takes a `RoleDetailData`, which sets `UserId` from the user info service. The base class `PlayerInfoDetail` already mixes qualified and unqualified calls, and its `using JinxServices;` is being dropped along with the `JinxServices` imports elsewhere. So the qualified spelling probably no longer matches how the factory is reachable, and I should refer to `JinxServiceFactory` directly. That is the form already used in the base class's `BuildZiTaiId`.

The calls stay the same: same service getters, same results. Only how the type is named changes. I considered adding a `using` or an alias instead, but other files are removing those directives, so the plain name is the consistent choice. I still need to check that `JinxServiceFactory` resolves without an import in this file and that nothing else here uses the qualified form. A successful compile is the main check.